The audio manager still pulls in the `Audio.Custom` and `Import.Zenject` namespaces, and the music track-number values are not available under plain `Audio`. Those values should live in the `Audio` namespace and the audio code should build without these extra imports. Clip loading must behave exactly as it does now.

Today this file imports `Audio.Custom` and `Import.Zenject`. To load a clip, it first asks `AddressableExtension.AddressableExists<AudioClip>(fileName)` through a static call. If that succeeds, it loads through `Addressables.LoadAssetAsync`. Otherwise it falls back to "<fileName>.wav" under StreamingAssets/Audio. The enums for the day, night, supermoon and megastorm track indices are being declared directly in the `Audio` namespace. Once they are, this file probably no longer needs `Audio.Custom`. I still need to check that nothing else here resolves through that namespace. I also need to confirm that nothing in the file uses Zenject attributes or types before I drop that import.

While I am in this file, I am switching the existence check to extension-call syntax on `fileName`. This relies on `AddressableExists` taking its string with `this`, which I need to confirm in `AddressableExtensions`. The behaviour is unchanged: Addressables are checked first, and the wav file is the fallback. A test should load one clip that is an addressable and one that exists only as a StreamingAssets wav, and both should still resolve.